The IModulesEvents event provider is missing its own state and teardown. The code that looks up the connection point, tracks sink helpers and disposes the provider relies on these, but they don't exist, so the class can't build. Disposing a provider that has subscribers should unadvise every sink and release the connection point. This keeps COM callbacks from outliving the subscription.

IModulesEvents_EventProvider already has the pieces that use its state. The constructor casts the container to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The init routine runs while m_ConnectionPoint is null, looks up the connection point and starts an empty sink list. Dispose is documented as running the finalization cleanup now and then suppressing the finalizer. None of those members is declared, so the fields and the cleanup method have to be supplied. The sibling providers for ISectionGroupEvents, IHCFreeBlocksEvents and the others get the same treatment, so I'll keep this one identical in shape, changing only the sink helper type.

The cleanup has to be a method Dispose can call by name, not a C# destructor, because Dispose probably invokes Finalize directly before suppressing it. It locks on this, probably the same lock the add and remove methods take. If no connection point was ever obtained, it does nothing. Otherwise it unadvises each IModulesEvents_SinkHelper by its m_dwCookie, then calls ReleaseComObject on the connection point. Any exception is swallowed, so a dead server can't make Dispose throw. The method doesn't clear m_ConnectionPoint or the list, and whether a second call is harmless is worth a look.

A test should subscribe several handlers, dispose the provider, and check that each cookie was unadvised once and the connection point was released. A second test should check that disposing with no subscriptions neither throws nor touches COM.